In the randomizer's connection-key assignment, any trigger overwrites the key of each connection it targets. A trigger with no door-trigger walls sets that key to null, which can erase a key a real door trigger already set. Only door triggers should set keys, and other triggers should leave them unchanged.

Right now each trigger computes doorRoom, and the loop over connections assigns a key to every connection whose side is in trigger.Targets. The existing comment admits the flaw: doorRoom ends up null when none of the trigger's walls is a door trigger, and the targeted connections still get that null. The key is meant to be the room holding the door trigger that opens the connection. So whether a connection keeps a real key depends on which trigger happens to be processed last, and a plain trigger can wipe the key a door trigger set.

The fix is to make the assignment conditional on doorRoom not being null, and to rewrite the comment to match. I could have moved the null check earlier and skipped the whole trigger, but guarding the targets check is the smallest change and leaves how doorRoom is computed alone. A connection that only non-door triggers target keeps whatever key it had before. A test should have a door trigger and a non-door trigger target the same side, in both processing orders, and check that the key is still the door trigger's room either way.